After fusing two wings on the fuse panel, the finished view should show the fused wing with the strengthening level, attribute and growth that the panel previewed before the fuse. Today what it shows after the reply does not reliably match that preview. It should, so players see the result they were promised.

The fuse view test selects two wings from the list, presses m_buttonFuse, confirms the message box, and waits until the bag holds no 11101 and the list has one child. It stops there, so nothing checks what the finished slot and labels show after the reply. The view code that fills m_fuseFinished, m_lableAttr and m_lableGrowUp from the reply probably needs a look, and probably a fix, so that it renders the fused wing's real values. That fix sits in the view, not here.

To pin it down, I read the preview before fusing. That is the strength label in the cloned slot template. It is also the attribute, taken as the part of m_lableAttr/0 before '+' joined with m_lableAttr/1, and the growth in m_lableGrowUp/1 passed through the FormatChengZhang language string. After the list settles, I run one more EngineLoop frame so the labels refresh. Then I assert that the strength label, m_lableAttr/0 and m_lableGrowUp/0 equal those preview strings. Comparing against the preview keeps the test independent of the data values.